Inside the constructor of the operation import window (FEN_ImportOperation), and in the method that loads the selected file, several explanatory notes are written with three slashes. Those are documentation comment markers, but these notes sit on statements, not on declarations. The compiler and IDE may therefore flag them as misplaced XML comments, which adds warning noise and can break builds that treat warnings as errors. The notes should stay word for word as plain inline comments, and the window's behaviour must not change at all.

In FEN_ImportOperation, a few explanatory notes use the triple-slash form. One is on the scrolling left-hand panel of commands. Three lines explain the reconciliation checkbox Int_Rapprocher. One explains why that checkbox is disabled when Int_Simulation is checked. One, in the file-loading code, explains the fixed OFX column mapping. None of them precedes a type or member declaration. They precede a local Panel, an object initializer assignment, an event subscription and an if statement. A triple-slash comment in that position is probably reported as a badly placed XML documentation comment, and it can never appear in any generated documentation anyway.

The fix I want is to turn each of these into an ordinary double-slash comment and keep the French text exactly as it is. I could move the content into a summary block on the class or the constructor. But these notes describe local steps, such as what the checkbox does or why the OFX columns are fixed. They belong next to the code they explain, not in a public API description. Wrapping them in summary tags would be wrong for the same reason. Suppressing the warning would hide the real problem and leave misleading markup behind.

This touches comments only. Control sizes, anchors, tooltip text, the CheckedChanged lambda that sets Int_Rapprocher.Enabled to the opposite of Int_Simulation.Checked, and the OFX column assignments all stay the same. I should still scan the rest of this file for other triple-slash comments inside method bodies and convert them the same way. Declaration-level doc comments, if any, stay as they are. Other files may have the same habit, but I'll leave that to a separate review rather than assume it.

There is no behaviour to pin down with a test. The check is that the project builds cleanly without the misplaced documentation comment warnings for this file. A quick look at the import window should show the rapprochement checkbox and the OFX auto-mapping working as before.